Tournament message windows that are loaded on demand when first opened never get the manager's internal close callback. Only windows already in the prefab list at setup time are hooked up. Closing a lazily loaded window should notify the manager exactly as a preloaded one does.

Right now SetupCloseCallback walks m_MsgPrefabList once and gives every existing window that has a PKTourMsgBase the manager's CloseCallback as its internal close callback. TrySetActive can also create a window on the fly: it puts the new object under m_MsgRoot, resets its position and scale, and then calls MsgSetOpen. That path skips the wiring, so when such a window closes, the manager's CloseCallback is probably never called. The doc comment on SetupCloseCallback even admits this gap.

I'm adding the same hookup right after the lazy load in TrySetActive: if the new object has a PKTourMsgBase, call SetCloseInternalCallback(CloseCallback). It sits inside the load branch, so windows that already exist are left alone. The null check keeps things working for prefabs without the component. The doc comment needs updating too, and a matching class that keeps the same list also needs the fix. A test should open a window that was not preloaded, close it, and check that CloseCallback fires.